In the generic rows form (frmGenerics), the label that shows the selected column is named as though it holds a URL. The loader method is also named after a different form, ProfileManagerHR. These misleading names make the form harder to read and maintain. The names should describe what the label and the loader actually do.

Right now the frmGenerics constructor stores the column type, cell value and credentials header. It then sets lblUrl to "Column: " plus the column name, in red, and calls frmProfileManagerHRLoad, which loads the Corporate Field or Travel Document rows into the grid. Neither name matches its job. The label never shows a URL, and the loader belongs to this generics form, not the HR profile manager. I'll rename the label to lblColumn and the method to frmGenericsLoad. Behaviour stays the same: the text, colour and grid loading do not change.

Because the label is a designer-generated control, the rename must also reach the designer file. That means the field declaration, the constructor call, the property block including Name, and the Controls.Add call. Location, size and tab index stay as they are. I should search the project for any other references to lblUrl or frmProfileManagerHRLoad in this form. No new test is needed beyond checking that the form still builds and shows "Column: …" in red.